The screen and web API tests each carry their own private copies of the same helpers. There are several ways to build a UI widget under a parent, to build an input field, and to bind a hand-built view to its UIController through reflection. Counting a server endpoint's logged requests and registering and signing in a fresh account are also copied between test classes. The copies have already drifted apart in small ways, such as parenting and how a RectTransform is obtained. I want one shared version of each that every test class uses, so fixes land in one place and new screen tests stay short.

This web API test class defines four private helpers. Calls counts lines in program.ServerLog that contain " Api/<endpoint> ". SignInNew makes a "137" phone number with eight random digits, applies for an auth code, then registers with "secret12" and the code from program.LastCode. Widget creates a GameObject with a RectTransform, parents it when a parent is given, and adds T. Input wraps Widget and adds an InputField. LoginScreen then binds the view to its controller by hand: it reflects into UIController's private "view" field, sets it, and invokes the private SetView. The screen tests' ScreenHost does the same reflection in Attach. The house plan tests keep their own Widget as well.

These copies have drifted apart. The WebApi Widget adds T to an object that was created with a RectTransform. The house plan version uses GetComponent ?? AddComponent, because asking for a RectTransform there would otherwise try to add a second one. ScreenHost's Widget never parents at all. Calls and the sign-in steps also exist in the register screen tests. The reflection binding appears twice, word for word. The real cause is that the shared layer has nothing for these needs. The fixture already owns the server log and LastCode, so endpoint counting and fresh sign-in belong there as instance methods. Widget building and controller binding belong in one static helper that every test namespace can reach.

I considered a shared base class for the test classes. That would tie unrelated collections together and would not help ScreenHost, which is a static host. A static widget helper plus fixture methods fits how the tests are already written: they receive the fixture through the constructor. Keeping the reflection inside one Bind method also means that if UIController's private members are renamed, the fix goes in one place. Tests call it with the UIType and the view, the same way LoginScreen and Attach need it.

The edge cases come from merging the Widget variants. The shared child builder must take the parent first and accept null, since ScreenHost's register screen builds unparented widgets. It must return the existing component when T is RectTransform, which the message box slots rely on. It must still add a RectTransform for every other type. The input helper must keep wiring inputField on the view. The order of LoginScreen's work must not change: the root stays inactive while its children are built, so the controller's handlers see a complete view when SetView runs.

Other files need matching edits. ScreenHost drops its Widget, Input and reflection code and uses the shared helpers. Its ButtonView keeps the Button and Text wiring it has now. The register screen uses the shared endpoint counter. The house plan tests drop their Widget, and their constructor wait for ConfigHelper.Category's DefaultGoods moves into the fixture's start-up wait with the same 3000 frame limit. That way every test in the collection starts with default goods loaded. ScreenHost's 10-second Wait probably gives way to ProgramFixture.Frames where it is still called; I need to check each caller. After this, the System.Reflection using is no longer needed here.

No new behaviour needs a test of its own. The existing tests are the check. The login test must still refuse an empty password without making a Login call. Logout must still bump the Logout count by exactly one. Config re-sync must still leave the category and hot-city counts unchanged. The house plan and register screen tests must build their views and bind controllers exactly as before.